Some display properties do not read back what was written. On a bar chart symbol, setting IsWidthScalable and then reading it can return a stale or unrelated value, and IsVertical may be affected the same way. In the same area, one renderer's ColorRamp getter and a NETF layer's raster dataset getter appear to read each other's native value. Each property's getter and setter should act on the same native value, and a value written to one property should never show up in another. Scripts and map documents that toggle these settings depend on that.

Each property accessor goes through a numbered bridge wrapper. On the bar chart symbol, IsWidthScalable reads through GetBoolValue3 but writes through SetBoolValue4, while IsVertical writes through SetBoolValue3. So a write to IsWidthScalable lands in a different slot from the one its getter reads, and a write to IsVertical probably lands in the slot IsWidthScalable reads. The ColorRamp getter near the end of the file has the same kind of fault. It uses GetIntPtrValue8, with a comment calling it free, but the bridge's NetfLayerGetRasterDataset uses GetIntPtrValue4, which looks like the pair is crossed.

The rule the renderer's Style accessors follow is that a setter sits beside its getter on the same-numbered wrapper. IsWidthScalable therefore takes SetBoolValue3 to match GetBoolValue3, and IsVertical takes the free SetBoolValue4. ColorRampGet takes GetIntPtrValue4, and NetfLayerGetRasterDataset in the bridge moves to GetIntPtrValue8. That keeps every wrapper used by exactly one property. The font definition class has the same kind of mismatch (VerticalAlignment, HorizontalAlignment, Orientation, CharacterSpacing), so I fix it together with these. I could instead give each property its own dedicated bridge entry, as IsVertical's getter has, but that adds entries where existing wrappers already fit. The IsVertical getter uses its own entry, BarChartSymbolGetIsVertical, so I still need to check that SetBoolValue4 writes the value that entry reads. Before I move it, I also need to check that nothing else uses GetIntPtrValue8.

Tests should set each of these properties and read it back. They should also set IsVertical and IsWidthScalable to different values and confirm that neither changes the other. The same checks apply to ColorRamp on that renderer and to the raster dataset of a NETF layer. Each check should cover both boolean values and a null object reference.